When filters are applied across several questions, each question's transform also applies the filter templates added for earlier questions. The stylesheet is shared, so templates pile up. Each question should be filtered only by its own templates, so results don't depend on question order.

In the filter path, once the acknowledgement code is 0, CreateFilterStylesheet is handed filterStylesheetXml. It inserts each new template into that document directly after the catch-all template that matches "*". The existing comments say the document is modified in place and is shared, so templates accumulate. The transform that follows therefore compiles every template added for earlier questions, not just this one. The cause is the in-place mutation of one shared XmlDocument.

I want each question to work on a fresh copy. Right before calling CreateFilterStylesheet, I'll replace the local filterStylesheetXml with a deep clone via CloneNode(true). The shared base is never touched, and the rest of the method keeps using the same variable. The other option is to remove inserted templates after each transform, but that is fragile when errors leave early. I also need to check whether any caller depends on the accumulated templates in the shared document. I'll update the comments to match. A test should run two questions with different filters and confirm the second question's output ignores the first question's templates, and that the base stylesheet stays unchanged.